Two problems come up when recording goods transactions. When saving a delay (postponed) transaction fails, the failure goes unnoticed and processing carries on as if it succeeded. Also, unticking and re-ticking the VAT checkbox keeps adding VAT to the total pay instead of taking it back off. Save failures should stop processing, and toggling VAT should round-trip correctly.

In the delay-transaction block, the code fills `_Transaction` with Qtych and Surplus and then calls `BOtblTransactionDelay.Insert` without checking the result. If the insert fails, the loop goes on and the user never learns the delay record was lost. The call appears to return a bool, so I check it and throw an exception that names `_Transaction.Goods_id`. Throwing, rather than just showing a message, means whatever outer handling surrounds this block can stop the rest of the save, which is probably what a failed record should cause. That handling still needs a look to confirm it reports the error or rolls back cleanly.

The VAT handler multiplies `Txt_TotalPay` by (1 + vat) on one checkbox state but has no branch for the other. I add an else branch that divides the current total by (1 + vat), using the same `txt_vat_pc` rate. Dividing the current total is what undoes the earlier multiplication. This only round-trips if the rate has not changed between the two toggles. A test should toggle the box twice with a fixed rate and expect the original total, and should make a failing Insert raise the exception.